A tilted planar end plane (non-zero XAngle and YAngle) gives ray hits that do not lie on the plane as it is drawn. The point returned by FindLineIntercept should sit exactly on the surface DrapePointOnSurface drapes onto, so hits and display agree.

Right now the line-intercept code builds the plane normal from a = -sin(YAngle) and b = sin(XAngle). It then picks c = sqrt(1 − a² − b²) so the normal has unit length. It solves for t against a·x + b·y + c·z + ZOffset = 0. That is a different plane from the one I expect DrapePointOnSurface uses, probably z = −(a·x + b·y) − ZOffset, which is the same as c = 1. Scaling only c, and not a and b, tilts the plane, so the two disagree whenever the angles are non-zero. Setting c = 1 makes both describe one surface. The sqrt route also has a problem: it produces NaN when a² + b² exceeds 1, and c = 1 removes that. Unit length isn't needed, because t comes from a ratio. The zero divisor for a ray parallel to the plane stays as it is.

To test this, I fire a ray at a plane with both angles set and take the hit. I then drape a point at the hit's X and Y and check that the Z values match to about six decimals. I should still confirm that DrapePointOnSurface really uses this form.